Two of our UI test classes each carry their own private helper for "start the main window and open an image through the menu", and the copies have drifted apart. One takes a bare file name and answers Yes to a prompt. The other takes a full path and answers nothing. Because of this, the same user action is simulated differently depending on which test class you are in. New test classes would have to copy one version or the other. There should be a single, shared way to open an image through the menu that every test class uses the same way.

Today `Form1Tests` has a private `Apri(nome)` that calls `Avvia()`, builds the path itself with `Immagine(nome)`, and opens a `Dialogs` scope on that path. It also enqueues `DialogResult.Yes` before clicking "Apri". `Finestre14Tests` has its own private `Apri(img)` that also calls `Avvia()` and clicks "Apri" inside a `Dialogs` scope. That version takes a ready-made path and enqueues no answer. The two have the same name and do nearly the same job. They differ in both signature and behaviour, and that kind of drift is what I want to stop.

The signature question decides itself. `Finestre14Tests` calls `Immagine` with sizes, for example `Immagine("grande.png", 800, 400)` and `Immagine("altri.png", 10, 7)`. A helper that builds the path from a bare name could not express those calls. So the shared helper, which I'll call `ApriFile`, takes a full path. Every caller in `Form1Tests` then wraps its name in `Immagine(...)`. This is a mechanical change: `OpenFromMenuToolbarAndDrop` and the other tests keep their file names and just gain the `Immagine` call.

The prompt answer is the real decision. `Form1Tests` enqueues `DialogResult.Yes` on purpose. The form probably raises a confirmation when opening, and that test class depends on a Yes answer to continue. The `Finestre14Tests` version never did this. Whether its tests just never hit that prompt or it is answered some other way needs a look at how `Dialogs` handles an empty answer queue and at what Form1 shows on open. I lean towards the shared helper enqueuing Yes. A queued answer that is never used should do no harm if `Dialogs` only dequeues when a message box appears. Leaving it out would break the `Form1Tests` cases, which clearly rely on it. I'll confirm that the `Finestre14Tests` cases still pass with the answer queued.

I'm putting the helper alongside `Avvia`, `Clic`, `Campo` and `Immagine`, wherever those shared test utilities live, rather than in either test class. Keeping one class's version and having the other inherit from that class would tie unrelated test classes together for the sake of one function. Both private `Apri` copies get deleted so nobody calls a local variant by mistake. The name changes from `Apri` to `ApriFile` as well. That keeps it clearly separate from the "Apri" menu item name passed to `Clic`, and it makes any missed call site fail to compile instead of quietly binding to a leftover private copy.

There are a few edge cases in the call sites. In the theory with `modo`, only the "esci" branch opens a file; the other branch calls `Avvia()` and uses the recent-files menu, and that stays as it is. In `Finestre14Tests`, the tests that pass a `WaitFor` or `OnOther` to their own `Dialogs` scope do so after the file is open. The helper's `Dialogs` scope is disposed before they start, so nothing is nested.

No new test is needed, because the existing ones pin the behaviour down. `OpenFromMenuToolbarAndDrop` checks the opened image's 8 by 6 size and the red pixel at 1, 3, which proves the shared helper really loads the file through the menu. The `Finestre14Tests` print, save and export cases check that the larger custom-sized images from `Immagine` arrive intact. If both classes pass unchanged apart from the call, the helper behaves the same as both of the copies it replaces.